In the editing control's handling of moving to the next or previous visible column, the column index `c`, already declared as an `int`, is cast to `int` again when indexing `CurrentRow.Cells`. The cast is noise that suggests a type mismatch that isn't there. It should go so the navigation code reads cleanly.

Both the forward and the backward branch compute `c` as an `int`. It comes from `GetNextColumn` or `GetPreviousColumn` on the grid's `Columns`, reads `?.Index`, and falls back to 0 through `?? 0`. Each branch then checks `c >= 0` and indexes `CurrentRow.Cells[(int)c]`. Since `c` is declared `int`, the cast does nothing at runtime or compile time. It is probably a leftover from when the expression was nullable. Keeping it makes readers wonder whether `c` could be something else, so I'm removing it in both places and leaving the null-conditional chain and the `>= 0` guard as they are.

Nothing else depends on this. The same indexer overload is resolved, so behaviour is the same, including the fallback to column 0 when no next or previous visible column exists. No new test is needed beyond the existing navigation checks still passing.